In the idle-experience (Eio) window, the minute label and the label beside it disappear when the stored minutes are zero. They never come back when a later refresh has minutes to show. The window should show both labels whenever minutes are above zero and hide them only at zero.

When the window refreshes, it hides timeLabelTwo and timeLabelThree if GameCenter.eioMng.TimeMinute <= 0. No branch turns them back on. Once a refresh runs with zero minutes, the labels stay hidden for the life of that window, even after TimeMinute becomes positive. The hours-only display then sticks when it shouldn't. That matters more now that EioMng asks for the offline exp on every scene load, so a window can probably be refreshed with different values over time. The fix is to tie each label's active state directly to TimeMinute > 0 on every refresh, keeping the existing null checks per label. I prefer that to adding an else branch that re-enables them, because it is one state for both cases and cannot drift.

A test should refresh once with zero minutes and check that both labels are hidden. It should then refresh again with positive minutes and check that both are active, with timeLabelTwo holding the minute value.